The simulation train engine has fallen out of step with the shared types it uses. Saved train rows may now carry no facing convention at all. The saved operational state only accepts its block, turnout and shared-block lists when it is built. The shared-block holder pair and the contact-spot unit have new shapes, and the switch-throw tracker's parameter is no longer called the same. I want the engine to build again and keep its behaviour. Older checkpoints that lack a facing convention should still restore, read as graph orientation, so existing saved sessions keep loading.

Today the restore path hands `row.FacingConvention` straight to `BlockEndFacing.Restore`, and the capture path builds `next` from `baseline with { CapturedAtUtc, Trains }`. It then sets `Blocks`, `Turnouts` and `SharedBlocks` on the copy. The run-to-stop-point measurement builds each footprint entry as a `NativeTrainContactSpot.Unit` from only the vehicle id. The turnout commit calls `switchThrows.Observe` with a named argument `throwing:`. Each of these now clashes with how the surrounding types are declared, so the engine has to follow them rather than the other way round.

The facing convention is the one place where behaviour matters. If the row's convention is nullable, a row written before the field existed restores with no value. I have to choose what that means. Graph orientation is the natural reading of a row that never recorded a convention, so I fall back with `?? SavedFacingConvention.GraphOrientation` at the call site. The other option, making `Restore` itself accept null, would spread the question into every caller. The block-mismatch check just before stays as it is.

For the capture, the three collections appear to be init-only now, so assigning them after the `with` no longer compiles. I move them into the same `with` initializer. That also removes the brief window where `next` existed with the baseline's lists before `SavedOperationalStateCodec.Validate` sees it. The ordering stays the same: blocks by key, turnouts by ordinal string of the identity, and shared blocks by key with the holder and the other party written as "D" GUIDs. The holder pair's second member is now called `Other` rather than `Borrower`, so I only rename the access. The checkpoint still goes out as schema 4.

The contact-spot unit now wants more than the vehicle id. I pass `row.Unit?.FacingForward`, which stays null when the makeup row has no unit, and 0 for the third value. That is probably a position or offset that the stop-point measurement starts from zero and that the split logic further down works out itself. I still need to check what that third argument means before I trust 0 there. The `Observe` call drops the named argument and passes `true` positionally. The comment above it already says every commit counts as a throw observation, and that stays true.

Tests should pin down a few things. A saved train row with no facing convention must restore with the same facing as one that explicitly says graph orientation. A captured checkpoint must carry the current blocks, turnouts and shared blocks, not the baseline's, and must still pass validation. Shared-block entries must hold the holder and the other party in the right columns. A run-to-stop-point on a makeup whose units have mixed facing must still measure, and must still refuse with the length-unknown reason when the makeup cannot be built.